Deleting one container's provider info through WebState also wipes the values of whichever container was loaded last in the same object. In the test, deleting "Wish" leaves "Cart" empty after Cart has just been read. A delete should clear only the container it names, and the other loaded containers should keep their data.

Today DeleteProviderInfo runs the stored procedure and then sets _xmlData to EmptySessionData before anything else. It only afterwards checks whether the container is in _contXml and whether it is the one currently in the DOM. So _xmlData, which holds the loaded container's document, is reset even when a different container is in the DOM. Cart's cached XML is then lost or written back as empty. I will store EmptySessionData straight into _contXml for the deleted container. _xmlData gets reset, and the DOM reloaded, only when _containerInDom equals that container. Moving the assignment is better than reloading afterwards, because it never touches the unrelated state at all. Separately, _appCN now starts as string.Empty instead of null, so name building works when AppCN is never set.

The test should read Cart, which makes it the container loaded last, then delete Wish. It then checks that page.GetState("Cart","Items") still returns "3", alongside the existing results. The expected array grows by that one entry.